The S3M-to-HMUS conversion gives wrong output in two situations. If the song's order list plays the same pattern twice, the second pass converts differently: instruments come out one lower, and notes that needed raising get raised again. Also, when a translated effect (command 8, &H12, or 5/6) has an info byte whose value is itself one of those command numbers, the converter emits an extra, bogus effect. Each pattern should convert the same way every time it is ordered, and each translated effect should produce exactly one output entry.

In the pattern parser, the instrument step reads the instrument byte, subtracts one when it is non-zero, clamps anything above 7 to 7, and compares the result with lastNote(flag) to decide whether to emit an instrument change. It does all of this by writing the new value back into data(ptr). The note step does the same. Notes below 48 get a prefix byte 3 and are raised by &H20 by storing tempValue back into data(ptr). Because data is the loaded module, a pattern that the order list references twice is already altered on its second visit. The instrument is decremented a second time, and a low note is raised again unless it now tests as at least 48, in which case it loses its prefix and is not raised.

The fix is to keep the input read-only. I load the byte into tempValue, do the decrement, clamp and &H20 adjustment there, and use tempValue for the lastNote comparison, the emitted byte, and the call to ConvertNote. tempValue is already declared and was already used in the note path, so no new state is needed. Copying data per pattern would also work, but it costs more and leaves the mutation in place for the next reader to trip over.

The effect section has a related problem. Each translated branch does ptr += 1 to step onto the info byte before the next independent If runs. Those checks then test data(ptr) against &H12 and against 5 or 6, so they are looking at the info byte. A command 8 with info &H12 therefore also fires the DDx branch. I will stop moving ptr inside the branches and read the info byte as data(ptr + 1) where it matters: the &H7F high-bit test for command 8 and the &HC0 mask for the portamentos. With ptr left on the command byte, every check sees the command. The branches used to advance ptr by one more than untranslated effects did. I still need to look at the code after the trailing ptr += 1 to confirm the info byte is skipped exactly once for every effect, translated or not.

Tests should call ParsePattern directly. One test runs the same pattern data through it twice and expects identical output both times, including the 03 prefix and the instrument byte. Another covers command 8 with info &H12, a plain &H12, and command 5 with info &HC5, and expects one 03-prefixed pair for each. A third checks instrument and volume changes, so that repeats are suppressed and the first instrument on a channel is always emitted.